When a client calls InitCommunication for an accounting database, the service connects that database's communication devices, but the SMS worker never learns about the database. Its reminders and queued messages are then never processed. Any database initialised this way should also be served by the SMS worker.

Right now InitCommunication is a one-line forward to InitCommunicationInternal. That method connects the devices, and ClientSms also calls it in-process. So a database initialised over WCF gets its devices but no ClientSms in BackgroundWorkerEngine. The worker only knows the databases it was told about. The fixture in the new tests suggests those end up in the SettingClients records of Communication.db. I'll register the connection string with BackgroundWorkerEngine.GetInstance.AddConnectionString before forwarding. This goes in the public WCF entry only, not in InitCommunicationInternal. Since ClientSms itself calls the internal method, registering there would have the worker re-register its own databases. I still need to check AddConnectionString. It should not create a second ClientSms for a string it already has, and it should persist the string. I also need to see what it does when the database is unreachable.

A test should use the fake database listener, which counts TDS PRELOGIN sessions. It should show that a database registered this way is contacted by the worker after the service restarts. It should also show that calling InitCommunication twice still leaves only one registration.